In the Exit script, the field that holds the brake pedal object is misspelled "breakPedal", although it is looked up by the "BrakePedal" tag and refers to a brake. The misspelling makes the code confusing to read and search. The field should carry the correct spelling, with no change in behaviour.

Exit keeps a private GameObject field named breakPedal. In setup it is filled from FindGameObjectWithTag("BrakePedal"), and its transform position is stored in breakDefPosition. Later, in the two control-switching branches, one that hides right and one that shows it, the pedal's position is reset to that stored value. The name only misspells "brake". Since the field is private, the fix is a rename that stays inside this file. The declaration, the assignment, the read of transform.position and both resets all have to change together, or the script will not compile.

I'm leaving breakDefPosition as it is for now. Renaming it too would be more thorough, but it may be public or serialized, so changing it could drop values set in the inspector. That needs a separate look before touching it. The tag string "BrakePedal" is already spelled correctly and must stay as it is. There is no logic to test. The checks are that the script compiles and that the pedal still returns to its default position when controls are switched.